When a mail profile is loaded from the registry, the SMTP and POP port numbers come back swapped. The SMTP port ends up in the POP field and the POP port in the SMTP field. Sending and receiving then try the wrong ports unless both values happen to match. Each stored port should load into its matching field.

The loader reads the "SMTPPortNumber" registry value and assigns it to tmpMailProfile.POPPortNumber. It then reads "POPPortNumber" and assigns it to tmpMailProfile.SMTPPortNumber. The registry names are correct, but the targets are crossed. Any profile with distinct ports gets them reversed on load. If the profile is later written back through a path that uses the right names, the swap would probably persist. That writer still needs a look to confirm it isn't crossed the same way.

The fix is to point each assignment at its own field. The null checks, the (int) casts and the WriteLogMessage calls stay as they are. I don't swap the registry key names instead, because that would break profiles already stored correctly. A test should store distinct values, for example different numbers under each key, then load the profile and assert that each lands in its matching property. It should also cover one key being absent, where that field keeps its default.